Many internal members of MimeEntity have meaningless five-letter names such as tizdq, lovmy, erlyk, scvhp, trjmx, mwfug, lkoud, otfii and fepbr. The only clue to what each one does is its doc comment. This makes the parser, the writer (MimeEntityStream) and the message-building code hard to read and review. Some comments even explain behaviour in terms of these names. Give these members, and the similarly named ones on the related helper types, descriptive names that say what they do. Behaviour and the public API stay exactly as they are.

Today MimeEntity exposes a set of internal hooks under names that carry no meaning. tizdq returns the signature part. lovmy tests for message/rfc822 and erlyk tests for multipart/signed. scvhp clears the headers before parsing, and acnch copies options and the default charset from a parent. djcxm and pdtsn collect and decode raw header bytes. wdczp, aagtu and iwkho start, append to and finish the body. zbpne and xoynx store the preamble and epilogue. trjmx and wxcpd attach the content message and the signature. nafgh, fnubp and vykvw drive raw capture. On the write side, mwfug assigns boundaries recursively, lkoud flattens the tree into items, and otfii and fepbr write a body in steps. The code works, but every call site reads like noise.

The damage shows most in the callers. The parser has lines like `parentEntity.erlyk` followed by `trjmx` and `tizdq==null`, and you cannot follow the multipart/signed handling without jumping to each definition. MimeEntityStream's comments say "mwfug runs before the message is flattened" and "fepbr continues it". Those comments only make sense once you have decoded the names. The fix is to rename each member after its existing doc summary: Signature, IsEmbeddedMessage, IsSigned, Reset, InheritOptions, ClearRawHeaders, AddRawHeader, ParseRawHeaders, StartBody, AppendBody, EndBody, SetPreamble, SetEpilogue, SetContentMessage, SetSignature, StartRawCapture, AppendRaw, EndRawCapture, PrepareToWrite, Flatten, StartWriteBody and ContinueWriteBody.

I could add well-named wrappers and leave the old members in place, but that doubles the internal surface for no gain. These members are internal, so only code inside the assembly calls them, and a straight rename is cleaner. The public SetContent keeps its name and now delegates to SetContentMessage. The helper type with vznzt, kumkl, nmyxt and zredu gets the same treatment: IsAbsent, IsEmpty, Text and Data. The parser's nsonw and pubjb become StopAfterHeaders and ParsingStopped. Those two are public on the parser class, so I still need to check who uses them before renaming.

The things that could go wrong are name clashes and hiding. MimeMessage is assigned where a MimeEntity is expected, so it derives from MimeEntity. I need to confirm that neither MimeMessage nor MimeEntity already declares something called Reset, Flatten, Signature or Text. If one does, the new name would hide it or fail to compile. The Signature property sits next to the private signature field; C# is case-sensitive, so that is fine. Doc comments and inline comments that mention the old names must change too. Examples are the StartWriteBody summary that refers to ContinueWriteBody and the explanatory comments in MimeEntityStream. Otherwise the text points at names that no longer exist.

Beyond MimeEntity, every caller changes with it. The parser calls Reset, IsSigned, StartRawCapture, SetContentMessage, SetSignature, InheritOptions, AppendBody, IsEmbeddedMessage and EndRawCapture. MimeEntityStream calls PrepareToWrite, Flatten, StartWriteBody and ContinueWriteBody. The message-building code calls IsEmbeddedMessage, IsSigned and AppendBody. There are probably more call sites in files I have not opened yet, so I will let the compiler find them rather than trust a text search alone.

Since nothing should behave differently, the tests need to pin down that nothing does. The build must succeed. Round-trip tests should parse and rewrite a multipart/signed message, checking that the raw signed content is captured byte-for-byte without the trailing CRLF, and that the signature is attached. They should also cover an inline message/rfc822 part, and a multipart with a preamble and epilogue, where the output must match the input. A text part whose charset is chosen by a byte order mark should still get that charset recorded.